The variable-type enumeration used when building SELRAZO tables has been reworked so that each type has a single name. The text type, which call sites have been writing as Texte_, Texte or Caractère, should now be spelled C. The MIG-to-MSH conversion class still declares its ID column with the old Texte_ spelling, so it drifts from, or no longer builds against, the shared type list. The conversion should declare ID with the unified text type. The produced selrazo tables must not change: ID stays a 64-character text identifier and stays the first column.

Every place in MyMIGtoMSH that sets up the attribute table declares one variable, "ID", with MyVariable.TypeDeVariable.Texte_, an empty default, a French description and a length of 64. These places are:
- the new-file setup, where the comment notes that record writers fill Vars(0), so ID must come first;
- the branch taken when Cs.TaSELRAZO is Nothing;
- the Select Case on Shape, which picks a description for polygons, polylines and 3D polylines, points, flux and circles;
- the later reset guarded by IsSelrazo.

The type argument Texte_ is the only thing that has to change. The other converters are being moved to one spelling per type: Caractère and Texte become C, Numerique becomes Numeric, and Entier becomes Int32. The text member is probably now exposed only as C, so any remaining Texte_ reference either fails to compile or keeps a spelling that is meant to disappear.

I will replace Texte_ with TypeDeVariable.C at every one of these call sites and leave everything else alone: the name "ID", the empty default, each shape-specific description and the length of 64. The enum could keep Texte_ as an alias, and that would leave this file untouched. I am not doing that, because it would preserve exactly the spread of spellings the rework is removing. The sibling MSH converter under Formats.MSH gets the identical switch to C, so the two stay aligned.

The order of additions must not move, because the record writers depend on ID sitting at index zero. In the new-file path Vars is not cleared first, as the comment in the other converter points out. I am keeping that behaviour as it is rather than changing it in passing. The Select Case has no Case Else, so shapes not listed there still end up with an empty Vars. That is existing behaviour, and it also stays as it is. I still need to check this file for any other use of Texte_ or other old member names beyond these ID declarations, for example where attribute columns are copied from a source table.

A test should convert a small MIG input for at least a polygon and a polyline case. It should then check that the selrazo table has ID as its first variable, with the text type, a length of 64 and the expected description. It should also check that the identifiers written into Vars(0) come back unchanged. A compile of the whole project is the other check, since leftover old enum names show up there.